When a progress indicator is hidden while the screen it belongs to is closing, the next request to show progress on the new screen shows nothing. After that, the app gives no busy feedback until restart. Progress should reappear reliably on the next screen.

Right now HideProgressAsync only does any work when progressDialog is non-null, is showing, and TicketPro.CurrentActivity is not finishing. It only clears progressDialog after the dismiss has been awaited inside that branch. If the activity is finishing, for example because a PopAsync just started, or the dialog is no longer showing, the field keeps pointing at a stale dialog. ShowProgressAsync then probably sees a non-null dialog and skips building a new one, so no indicator appears on the next screen. The fix is to null the field unconditionally after the guarded dismissal, while keeping the guard so we never dismiss against a finishing activity. Once the field can be null at any time, Dispose has to use a null-conditional call, and the comments need updating.

The test logs in and opens an account. In a single Host.Run it shows progress, pops to HomeViewModel and hides progress. It then shows progress again and asserts that the screen is HomeActivity and contains lav_ProgressIndicator.